The sheet-style sphere projector (and its sibling sphere and cylinder projectors) cannot be built against the current geometry types. Their public constructors take the sphere or cylinder from the old top-level `IXLAVIK` namespace, not from `IXLAVIK.Inventor`. The native-construction helpers they delegate to are also missing. Users need these projectors to build cleanly and to accept the `IXLAVIK.Inventor` sphere and cylinder types.

Today the public `SbSphereSheetProjector` constructor takes an `IXLAVIK.SbSphere`, but the geometry type it should use lives under `IXLAVIK.Inventor`. The constructor forwards the sphere and an orient-to-eye flag to `CommonConstructor`, but this class has no such overload to call. So the projector never gets its unmanaged handle. The same gap shows up across the sphere and cylinder plane, section and sheet projectors, so I'm fixing them together with one pattern.

I'll retype the constructor parameter to `IXLAVIK.Inventor.SbSphere`. Then I'll add two private, unsafe `CommonConstructor` overloads. The first takes only `orientToEye` and passes a null sphere. The second takes a sphere as well and passes its address, cast to the native `SbSphere*`. Both call `Module1.SbSphereSheetProjector_new` and hand the result to `SetUnmanagedHandle`. The bool is marshalled as U1 and sent to native code as 1 or 0. Taking `&sph` on a by-value parameter works only if the managed `SbSphere` is an unmanaged struct whose layout matches the native one. That still needs a look. The pointer is valid only for the duration of the call, so the native side probably has to copy the sphere rather than keep the pointer.

A test should construct the projector with and without a sphere, in both orient modes, and check that a handle is set. It should also check that the projector's sphere matches the one passed in.